Several game scripts import namespaces that still have no types, such as the 2D light flicker component and the element VFX preset asset, so those features do not exist. Real implementations should fill these namespaces, so the scripts build against actual code rather than empty stubs.

This file holds empty namespace blocks. Its header says they exist only because the game's using directives name them and no type fills them yet. They keep those directives compiling. I am now adding real types. Light2DIntensityNoiseGenerator goes into Assets.Scripts.SceneMain.Components.AlphaNoiseGenerator. It lerps a Light2D's intensity toward a random target between _minNoise and _maxNoise every _changeTime. ElementVfxPreset goes into Bravator.VisualEffects.SO. Once a namespace has a real type, its stub here no longer fits the header, so I drop it.

Empty duplicate namespace declarations are legal C#. Removing them is about keeping the list honest, not fixing a build error. I also drop SceneMain.Enums and SceneMain.Utils. I still need to confirm that the other new files declare a type in each of them. If one does not, every file that imports it stops compiling. PerkViewHelper sits in SceneMain.Helpers, and I should check whether that namespace has a stub here too. The test is simply that the project compiles with these stubs gone.